In the weekly game lineup screen, tapping a player's info in a starting lineup slot does nothing. A tap is supposed to open that player's card. Users can't reach player details from the lineup, so the tap needs to actually trigger the page's player-card action.

Right now the cell template creates a TapGestureRecognizer on playerInfo and binds its CommandParameter to the slot's Player. Nothing sets Command, though, so the recognizer has a parameter and no action to run, and taps are ignored. The command I want is PlayerCardCommand. It lives on WeeklyGameSetLineupViewModel, not on the StartingLineupSlot the row is bound to, so a plain path binding on the recognizer would look for it on the slot and fail.

I'll bind Command with a RelativeBindingSource using FindAncestorBindingContext and ancestor type WeeklyGameSetLineupViewModel. That walks up to the page's view model without wiring references into the template by hand. CommandParameter stays bound to Player, so a slot with no player probably passes null, and the command should be checked to handle that. A test should confirm that tapping a filled slot invokes PlayerCardCommand with that slot's Player.